Several FTComponent members still go by opaque names. The object's type is read as `_f358f_`, the child list of a group as `_f3977_`, and the linked object as `_f39c4_`. Readers of grouping, text and table code cannot tell what these hold. They should carry descriptive names throughout the project, and behaviour must stay exactly the same.

Inside FTComponent, the connector-caching methods check `_f358f_` against `FTObject.ObjectType.Text` and return an empty result for text objects. `CollectLinkedComponents` walks `_f3977_` when it is not null, and the default-designation lookup passes `_f358f_` to `GetDefaultDesignation`. Nothing is broken. The problem is that these names hide meaning: `_f358f_` is the object's class type, and `_f3977_` holds group members. Other files assign and read the same members, for example setting the type to Text, building groups of `_e166_` type with member lists, and reading the linked object that the switching-table code stores.

I am renaming these members to `ClassType`, `group_members` and `attached_object`. I considered adding wrappers and keeping the old fields, but that would leave two names for the same state, so I am renaming outright. Every reference has to move in the same step, across the table, export, import and grouping code. The unshown files still need a sweep for leftovers. The null checks on the member list and the Text early returns keep their exact conditions. Since nothing should change in behaviour, a successful build is the main check. It also helps to have a test showing that a Text object still gets an empty connector array, and that grouping and ungrouping keep the member lists consistent.